The currency data class no longer builds. It still reads and writes the balance through the old static settings API, which lives under the namespace LanroTra.Systems.SaveSystem. It also announces balance changes through globalEventSystem.CallEventSpecial. The project is moving to the consolidated save system in LanroTra.Systems.Save and to the shared event manager, and related classes such as the currency panel and onboarding modules are being moved at the same time. Currency should persist and load exactly as before, and every balance change should still send a CurrencyUpdatedEvent with the currency key and the final amount.

Right now the Currency property gets and sets its value through SaveSystem.SaveSystem.GetSettingParameter(saveKey, 0) and SetSettingsParameter. The four mutating methods each clamp or adjust finalAmount, assign Currency, and call globalEventSystem.CallEventSpecial with CurrencyUpdatedEvent.Create(Key, finalAmount). The first clamps with Math.Min against maxAmount, and another adds the amount. The panel handler now registers through EventManager, and onboarding uses SaveSystem.Instance.Get/Set, so this class is left on APIs that are being retired. I am switching the using directive to LanroTra.Systems.Save.

For the property, I use SaveSystem.Instance.Get(saveKey, 0d) and SaveSystem.Instance.Set(saveKey, value). Get is probably generic on the default's type. A plain 0 would likely resolve to int and then fail to convert to the double return type, or load the wrong stored type, so the default has to be 0d. Because value is a double, Set will store a double. I still need to check whether balances saved earlier under the old settings API are readable under the same key with the new backend. If they are not, players' stored currency would read back as zero. I am not adding a migration here, but someone needs to look at that.

For the events, each CallEventSpecial becomes EventManager.Send with the same payload. The order stays as it is: OnVisibleCurrencyUpdate fires where it did, then the balance is saved, then the event goes out. I need to check whether a globalEventSystem field is still declared elsewhere in this class and still used; if it is unused it should go. A test should set a currency, confirm that Currency reads back the clamped value, and confirm that a CurrencyUpdatedEvent handler registered through EventManager gets the right key and amount once per call. It should also confirm that a fresh key reads back as 0.